When the adapter wizard generates stubs from pure virtual methods in an interface header, trailing qualifiers such as const are dropped. A method like `Third(int iX) const = 0` gets a non-const declaration and definition, so the generated adapter does not override the interface method. The generated header and .cpp should keep the qualifier.

Right now the header line is built from sReturnValue, sRoutineName and sDebArgs, and the .cpp signature from sTmpArgs. Both argument strings stop at the closing parenthesis. Anything in sArgs after firstClose, such as a const, is never emitted. A const member in the interface therefore produces a stub with a different signature, which hides the interface method instead of overriding it.

The smallest fix is to take the text of sArgs after firstClose + 1, trim it with chsep, and append it to both the declaration and the definition. I trim rather than copy it raw. That removes the whitespace and trailing characters that chsep covers, and it is probably also what keeps the "= 0" out. I need to check that chsep and the earlier stripping really leave the pure-specifier out of sArgs. The other engine's equivalent code needs the same change, using prototype.Substring(lastParenthesis + 1).TrimEnd(charsToTrim). The test should cover a const pure virtual and assert the exact header line "virtual HRESULT Third(int iX) const;" and the source "HRESULT MyExit::Third(int iX) const" followed by the brace. It should also check that methods without qualifiers come out unchanged.